Two names in the popup message class are misleading. The local variables in the dismiss path are called "keypad" and "keypadController", but they hold the PlayGameController object and its csPlayGameController component. The atlas parameter of CreateCharInfoData is misspelled "_atlrasIndex". Both should be renamed to match what they are, for readability, with no change in behaviour.

When the popup is dismissed, the code cancels the pending "TryToShowString" invoke, deactivates the popup, looks up the "PlayGameController" GameObject, gets its csPlayGameController and calls ShowKeyPad. The locals are named as if they were the keypad itself, which makes a reader think the keypad object is being fetched directly. Renaming them to playObject and playController describes what they actually hold. CreateCharInfoData has a typo, _atlrasIndex, in the parameter that fills mAtlasIndex. I am correcting it to _atlasIndex and keeping the default of 0.

These are renames only, and the logic stays the same. The local variables are confined to their block. The parameter rename is different, because C# callers that pass it by name, like "_atlrasIndex: 1", would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. There is no new behaviour to test, so a clean build is enough to confirm the rename.